Asking the service for the price of a single article on a price list currently always returns nothing. The call needs to return that article's price on that list: a missing or non-positive price should come back as 0, and no result at all when the list does not carry the article.

The service's VidiCenu just returns null, so callers can't look up a price. The data layer class Dokumenti already does per-context queries with errors captured in _greska and exposed through Greska. So I add an internal VidiCenu there. It opens a Kasa2011Entities context, filters Cenovnik by CenovnikId and Sifra, and projects to CenovnikPrenos. On an exception it records the error and returns null. The service method then calls it, and if Greska is set it reports through OnPoruka and Kesiranje.LogujGresku, the same error-reporting pattern used elsewhere.

Cena in the row is nullable. I map null or ≤0 to 0 inside the projection so the DTO always gets a decimal. I use FirstOrDefault, so an article absent from the list yields null rather than a zero price. That keeps "not listed" distinguishable from "no price". The test should pin prices 10 and 30 for articles 1 and 3 on list "MP", and null for article 2, which isn't on it.